The cannon trooper never turns to face the player. Even when it does turn, its cannon's aim is wrong: the angle offset is multiplied by -180 on every turn. A zero offset stays at zero and keeps firing backwards, and any other offset grows without limit. The trooper should turn toward the player, and its cannon should always point to the side it faces.

Start gets the CharacterController2D and Animator but never launches the ChangeDirection coroutine, so the trooper keeps its initial facing. Starting that coroutine in Start is the first fix. The turn code then has its own bug. In both the facing.Right and facing.Left cases it does angleOffset *= -180. That is not a mirror. An offset of 0 stays 0, so the cannon keeps firing the old way, and any nonzero offset is scaled up on every turn.

I'll remove those two lines and do one check after the switch. It tests whether the cannon's horizontal direction, Mathf.Cos of angleOffset in radians, has the opposite sign to transform.localScale.x. If it does, the offset is reflected to 180 - angleOffset. This check depends only on the current state, not on how many turns have happened, so repeated turns or a redundant call leave a correct offset alone. It also gives exactly 0 and 180 when flipping back and forth. Near-vertical offsets, where the cosine is about zero, are probably left as they are. The check relies on localScale.x already being set by the time the switch ends, and that is worth confirming. A test should walk the player to each side of the trooper in City. It should check that localScale.x goes from 1 to -1 and that angleOffset goes from 0 to 180.